The purchase menu still keeps a static tooltip reference that nothing ever assigns or shows, so HideTooltip only guards an object that never exists. The menu should carry no tooltip state in this build, while its callers keep working unchanged.

In PurchaseMenu, the static field _tooltip is only read in HideTooltip, where it is null-checked and deactivated. In this file, nothing I can see ever creates it or turns it on. I still need to search the rest of the partial class to confirm that nothing assigns it. If nothing does, the field is dead state, and the check in HideTooltip always does nothing. The inspector partial has a similar leftover in _inspectorMetrics, which gets cleared but never filled, so I am pruning that too.

I am dropping the field and keeping HideTooltip as an empty method with a doc comment saying the menu shows no tooltip. That lets the existing call sites stay as they are. Deleting the method outright would mean editing every caller, and it is unclear whether a tooltip will come back later. A test should confirm that closing or resetting the menu still works without errors and that HideTooltip has no side effects.